When a Rhino document closes, the plug-in's own components that listen for the closing notification get a document that is already closed. Its embedded data is already disposed, so they cannot read or save anything from it while cleaning up. Closing listeners should see the document still open, and it should count as closed only by the time the general "document closed" event reaches outside handlers. The documents test should also check this ordering so it does not quietly regress.

At present the close path in the Rhino documents tracker removes the document from _documents, clears ActiveDocument if it was active, and calls document.Close(). Only after that does it raise DocumentClosing and queue DocumentClosed. The comment beside it says so directly: handlers receive a document whose IsClosed is true and whose embedded data is disposed. So DocumentClosing is "closing" in name only. Internal parts, such as the material code that subscribes to _documents.DocumentClosing, probably want to do cleanup against the live document. They can't.

The fix is to raise DocumentClosing with InvokeAndCatch before document.Close(), then close the document, then queue DocumentClosed as before. I prefer this to inventing a separate pre-close event, because the existing event already carries the right intent and the synchronous invoke keeps it ahead of Close(). DocumentClosed stays queued through _eventQueue and still arrives with IsClosed true, so outside subscribers keep their current view. The comment on the close path has to say the new order.

One edge case sits on the same path. A document opened from file that closes before it ever becomes active stays in _loadingDocuments forever. I'll remove it from that map at close too, and update the header comment to say a document leaves the loading map on first activation or on close.

The test should subscribe to IRhinoDocuments.DocumentClosing, resolved from PluginHost.Services, and record the document's IsClosed inside the handler. It then asserts that value was false, while the document ends up closed and the existing event sequence is unchanged. The handler must be unsubscribed in the finally block.